The delegate factory names its creator methods after the bare delegate name, such as OnEvent and LuaExecute. Two delegate types with the same simple name in different classes would produce clashing method names. Each creator should be named after both its declaring type and the delegate so that names stay distinct. The push calls inside the delegate bodies also force every argument to UnityEngine.Object. They should push arguments by their declared type instead, so that a more fitting push overload can be used where one exists.

Register maps each delegate type to a DelegateValue creator. CreateDelegate looks the type up and calls the creator on the LuaFunction. On an unknown type it logs "Delegate {0} not register" and returns null. The creators for Character.OnEvent and GameManager.LuaExecute are called OnEvent and LuaExecute, which drop the owning type. A second OnEvent delegate on another class would need a method with the same name and signature in this static class, and that does not compile. I will rename them Character_OnEvent and GameManager_LuaExecute, matching the Owner_Member style that Action_GameObject already roughly follows, and update the dict.Add entries to match. In CreateDelegate the lookup result is a creator, not an action, so I am renaming the local from action to create. Behaviour stays the same.

In Action_GameObject and Character_OnEvent the bodies cast arg0 to UnityEngine.Object before LuaScriptMgr.Push, and the comment says the cast selects that overload. I will drop the cast and the comment and let overload resolution use the parameter's static type. I still need to check which Push overloads exist for GameObject and for Character.OnEvent's argument type, and confirm the call is not ambiguous. If no closer overload exists, the UnityEngine.Object one is probably still chosen, so the result would be unchanged. Keeping the cast and only renaming would leave every argument forced to the base type.

The creators are public and not marked NoToLua, so any code or Lua wrapper that refers to DelegateFactory.OnEvent or LuaExecute by name needs a look. A test should check three things: CreateDelegate returns a delegate of the right type for each registered type, invoking it calls the Lua function with one argument, and an unregistered type still logs and returns null.